The inspection Pass and Fail buttons from the UI factory have no image, so they show blank when the host sets a caption. Operators can't tell which is which. Each button should draw its own caption text readably, like other captioned buttons.

The factory's CreateInspectionPassButton and CreateInspectionFailButton probably build image buttons that paint only a bitmap. These two come with no image, so the Text the host assigns, such as an NLSmartString made with FromFixedText, is never drawn. The face ends up plain. I want the button to fall back to painting its caption whenever there is no image. I would rather not give these buttons a stock image, because the host decides the wording and a fixed picture would hide it. The fallback's font, colour and placement in the button rendering code still need a look. I also need to check that buttons that do have an image draw exactly as they do now.

In the existing VGA test I place both buttons, give them "Pass" and "Fail", and move the first beside the second so they don't overlap. After pumping I screenshot each one and count pixels with brightness below 0.25. There must be at least 20 of them, which shows text is drawn. There must be no more than a quarter of the area, which rules out a solid dark fill. The test then ends with AssertNoErrors.